The field and list classes in this namespace use opaque member names such as Zg, ZX, XW, Zq, ZZ and ezw. It is hard to tell what renders XML, what reports a value and what sets text. Readable names are wanted so the rendering code can be followed and maintained.

The contacts list here overrides Zg to concatenate each GZS contact's Zg output. It overrides ZX to always return false, so a parent that checks ZX treats the list as having no value. Its comment notes that, unlike other lists, it does not filter contacts by ZX. The rename is a mechanical one across the base class GFZ and all its subclasses. Zg becomes ToXml, ZX becomes HasValue, XW becomes SetText, Zq becomes GetText, ZZ becomes GetXmlName, and GFZ becomes QbField. The ez* fields get names like renderMode and fieldName. Every override and call site has to change together or the overrides stop matching.

Behaviour must not change. This class still returns false from HasValue and still skips filtering. The comment that mentions ZX and "its own Zg" probably needs updating to the new names too. Renaming is better than adding wrappers, because two sets of names would stay around and cause confusion. Existing XML-output tests should give identical strings before and after. A build catches any override left unrenamed.